The app has a print model for back-office warehouse documents, but it holds nothing. A fetched document cannot be printed on the ESC/POS or terminal printers. Users need printouts showing the document's code, dates, issuer, warehouse, recipient and its positions.

Today WarehouseDocumentToPrint is an empty class in MobileHandel.Core.Models. Anything that wants to print a back-office warehouse document has nowhere to carry the data. The mapper from MHWarehouseDocument has to produce this type with real values, so the printing service can lay out the header and lines. I am giving it plain auto-properties that mirror the API document: Id, DocumentCode, IssuedDate, OperationDate, issuer name and surname, warehouse code and name, and RecipientName flattened from the API's Recipient object. I could pass MHWarehouseDocument straight to the printers, but keeping a Core-side model keeps the web API types out of the print layout.

Positions reuse WarehouseDocumentItem from ObjectModels and default to an empty list. That way a document without positions still prints an empty table and does not throw. The mapper should also guard a null Positions on the source, and a null Recipient should give a null RecipientName. A test should check that the mapper copies each field and handles both nulls.